When a socket error or other failure happens in the server's listen loop, the error is reported through ErrorEvent and then thrown again as a ChameleonException on the listen thread, where nothing can catch it. Such failures should only be reported, not escape the background thread.

In Run, the SocketException handler calls ErrorEvent, clears socketWorker when the error code is 10004 so the finally block neither closes it nor raises the close event, and then always calls ChameleonException.ThrowChameleonException. The generic Exception handler does the same. Run executes on the listen thread, so the constructor's caller never sees these rethrows. Instead they escape an unhandled background thread, which probably takes down the process. That includes the ordinary 10004 case, where the client closed the socket. The fix is to drop both rethrows and rely on ErrorEvent, which already logs. I am not wrapping the work in a second handler or passing the exception to another thread. Nobody waits on this thread, and the listener and log are the existing channels for reporting.

The 10004 path keeps clearing socketWorker, and the finally block still runs on every exit, so cleanup stays the same. The client connect loop and the streaming worker have the same rethrow pattern on their own threads, so they need the same treatment. A test should run a real server, connect, exchange messages, and disconnect or close, then confirm that the events fire in order, that errors reach the log (ListLog.Has), and that the process survives.